In the book list card drawing, the local rectangle for the subtitle line (book type and project) is named `sr2`. The name is cryptic and reads like a leftover. It should say what it holds so the painting code is easier to read and maintain. Behaviour must not change.

At the end of the card painting in BookListView, a title rectangle `tr` is built at `tx`, `cy`. Below it a second rectangle is built at `cy + titleH + S(5)`, with the same width as `tr` and height `subH`. LibPaint.Text draws the type name and `r.Project` into it with CardSub and Theme.Muted. That second rectangle is called `sr2`, which says nothing about its purpose. The "2" hints at a sibling that doesn't exist here. The same kind of cleanup is going on elsewhere, where `_f`, `out0` and `out1` become descriptive names.

I'll rename it to `subRect`, which matches the existing `subH` height variable. I'll leave `tr` alone because it is short and used right beside it, and renaming it too would widen the change for little gain. The variable is local, so only its declaration and its one use in the same method change. The geometry and the drawing call stay identical. No new test is needed. A build plus a look at the list rendering is enough to confirm nothing shifted.